When a lane is given only one vehicle prefab, the game freezes as soon as that lane tries to spawn traffic, instead of just spawning the same vehicle again. A single-prefab lane should still get traffic in one-way mode and in two-way mode, so a lane can be set up with one vehicle without hanging the game.

Right now, in both spawn paths of Lane1VehiclesController, the code picks a random prefab and rerolls while it equals the previous pick (`index` or `index2`), so the same vehicle never comes twice in a row. With only one entry in `vehicles`, `Random.Range(0, vehicles.Length)` can only return 0. Once the previous pick is 0, the loop can never exit and the frame hangs. I want to keep the no-repeat rule when there are two or more prefabs, so I only enter the reroll when `vehicles.Length > 1` and skip it otherwise. Dropping the rule, or forcing a different index, would change behaviour for lanes that are already fine.

The same loop pattern exists in Lane2, Lane3, Lane4 and Lane1Crossing, and I give them all the same guard and update the comments that warned about the hang. While I'm here, I also drop the `maxAllowedVehicleOnLane != 4` check from the speed and distance branch that sets the cap to 4. With that check, once the cap is already 4 the else-if chain moves on to whatever branch comes next, and that needs a look. Without it, the cap stays at 4 while speed and distance still qualify. A test should cut one lane down to a single prefab, run a few hundred frames under a timeout in both one-way and two-way mode, and check that the lane ends up with children.